When the data layer reports an error, two of the receive methods log it and show a message but still hand the caller a result. The caller then cannot tell a failure from real data. They should answer null on error. PosaljiPopis should also refuse a transaction whose content is not valid instead of trying to store it.

In the two receive paths, one working with `kalk` and one with `nivel`, a set `dok.Greska` leads to `OnPoruka` and `Kesiranje.LogujGresku`. The code then falls out of the if/else-if chain and reaches whatever comes after it, probably returning a non-null, empty or half-built object. A null return right after logging keeps the message and the log entry and makes the failure visible to the caller. I still need to check that these are the methods behind `PrimiNivelaciju1` and `PrimiPopis1`. I also need to check that their callers on the client side already treat null as "nothing received".

`PosaljiPopis` currently goes straight into `Dokumenti` and the multi-part check on `SadrzajBinPaketSize` against `SadrzajBin.Length`, whatever `transakcija.SadrzajOk` says. Returning false at the top when the content is not OK avoids storing a bad count. It fits the existing bool contract. A test should drop the lines tables so the query fails inside `Dokumenti`, assert null from both receive methods, and restore the tables afterwards.